Buffering a single point with a distance in the first buffering routine gives a lopsided shape for points away from the equator. The temporary azimuthal equidistant projection is centred only on the point's longitude, so distances measured north–south and east–west disagree. Buffers should be true circles of the requested radius at any latitude, because downstream features depend on them.

Right now, when the geometry is a point, the code lazily creates a Sphere Azimuthal Equidistant projected coordinate system in m_ipPCSToProjectTo, sets its central meridian from the point's X, projects the point and buffers it by dBufferDistance. The latitude of origin is never touched. An azimuthal equidistant projection keeps distances true only from its centre, so a point far from that latitude gets a distorted buffer that no longer has the requested radius in every direction. The fix that matches the existing approach is to set LatitudeOfOrigin from the point's Y as well, which makes the point the projection's true centre. I also reword the comment to say that both X and Y are taken to be degrees of longitude and latitude. As with X, this assumes the incoming point is in geographic coordinates.

The catch is that m_ipPCSToProjectTo is a cached member shared with a second routine further down the file. That routine only sets the central meridian, so after my change it would silently pick up whatever latitude the last point buffer left behind. To keep its behaviour stable and not dependent on call order, I reset LatitudeOfOrigin to 0 there, which is probably the value a freshly created projection has anyway. Whether that second routine should also centre on the point's latitude still needs a separate look. A test should buffer a point at a high latitude and check that the boundary lies at the requested distance in several directions. It should also call the second routine after the first and confirm its result is the same as when it runs alone.